Each UI test class in the test project keeps its own copies of the reflection helpers (Field, Call), its own ShowMain, and its own way of answering modal dialogs and message boxes. The start/login tests use an idle-loop driver that runs queued steps on a form and dismisses every message box it finds. The report tests use a different one-shot approach. This duplication makes the tests harder to read and to keep consistent. The tests should use one shared driver and one way of dealing with dialogs. The login, module-setup and help tests should still assert exactly what they assert today.

Right now this test class defines private Field and Call helpers over reflection. It also has a Drive<T> helper that hooks Application.Idle with a queue of steps. Whenever the loop goes idle, Drive answers any visible MessageBoxForm with OK and records its msgbox_text. Otherwise it runs the next queued step on the last visible form of type T. Its ShowMain creates Fm_Main, shows it, and spins DoEvents for up to 30 seconds until dtRight is set. Each test has to unhook its idle handler in a finally block. Another class copies ShowMain and Field word for word. The report tests carry their own Field, Call, WhenShown and AnswerMessage. WhenShown is one-shot: it unhooks itself and runs the action on the last visible matching form. AnswerMessage answers a single message box through WhenShown.

The cause is plain copy-paste drift. I want all of these to live in a shared UiDriver, imported with using static, so every class uses the same Field, Call, WhenShown, AnswerMessage, Open and Until. ShowMain becomes internal and is built on Open<Fm_Main> and Until(dtRight != null). The other main-form test class then calls StartTests.ShowMain instead of keeping its own copy. I'm choosing the one-shot WhenShown/AnswerMessage model over keeping Drive. The report tests already work that way. It also removes the hook/unhook bookkeeping, and a step queue that silently swallows every message box makes no sense as a shared tool.

The login test needs the most care. Under Drive, each step ran on a separate idle tick after the previous message box was dismissed. With WhenShown, the whole sequence runs inside one callback on the shown Fm_Login. So before each sb_Login click I arm AnswerMessage(OK, seen.Add). The click's MessageBox.Show then runs its own modal loop, the armed handler fires on idle inside it, and control comes back to the next line. This keeps the expected order of seen: member ID missing, user name missing, member not verified. A login that shows no box would leave a handler armed. Here all three attempts do show one, so that doesn't arise. Cancel closes the form, and LoginSys returns. The finally that unhooked idle goes away.

In the module test, Fm_Module is handled with WhenShown and its OK is invoked through Call(f, "btnOK_Click"). I'm assuming the shared Call passes (null, EventArgs.Empty) like the report version did, so the parameterless call works. I also open the dialog the way a user would, with bbi_SysModule.PerformClick, instead of invoking the item-click handler. The old Drive caught unexpected message boxes so the test could assert seen was empty. Without it, an unexpected box would block the modal loop instead of being recorded. I accept that for a path that shows none.

In the help test, the old Drive<Form> with no steps only served as a background box-dismisser. I replace it with a targeted AnswerMessage that captures the one text into a local string. I then assert that it contains "OpenForm". OpenForm takes a single string, which doesn't fit Call's two-argument event-handler shape. So I invoke it directly through typeof(Fm_Main).GetMethod with the instance and non-public binding flags. This test keeps using DoEvents for the help button.

The tests still need to pin down the same behaviour. The login prefill must read "100005/admin", the three messages must come in order, and IsLogin must stay false. Hiding module 10 must hide rp_Purchase and leave rp_Storage visible. An unknown form name must show an error mentioning OpenForm and open no MDI child. The other main-form class must still load and hide its buttons through the shared ShowMain. Unused usings such as System.Reflection can go from the files that no longer need them.